The quest relic table hardcodes the item IDs of the four relic weapons (gavel, mace, lance, halberd). Those same IDs are defined in the weapons code, so the two copies can drift apart. The quest should always reference the real weapon IDs, so relics stay correctly recognized if an ID changes.

Right now the `Relics` array holds the literals -1960, -1951, -1946 and -1947 for the Mighty Gavel, Devotee's Mace, Elatt's Lightlance and Lightreaver Halberd. The weapon charge logic probably identifies these same items by their IDs. With two independent copies, renumbering a weapon on one side quietly breaks the quest: it would look for an item that no longer exists or fail to recognize the real one. The fix is to make `WeaponCharges` in `Champions_of_Elatt.Weapons` the single source. It gets public constants such as `MightyGavelID`, and the quest array points at them through a new using directive. I prefer that to having the weapons code read the quest table, because the IDs belong to the weapon definitions.

The constants have to be `const` or static readonly, and they must equal the current literals so existing saves and quest state keep matching. The `Key` and `Name` fields stay as they are. Any other code using these literals should also switch to the constants; that still needs a search. A test should check that each relic's ItemID matches the corresponding WeaponCharges value and the values it has today.